When a project is output as a video, a canvas added in the editor after the last save is left out of the result. The video output should film what the editor currently holds, not only the saved state, so that users do not lose recent work from the output. The end-to-end video output test should also add a canvas after saving and confirm that this canvas is played during capture (issue 21, job 4).

Today the video output path in VideoOutputConfig builds a new AudioMixer and then calls VideoRenderer.StartRenderer with ProjectManagerUtility.Current, the resolution and the fps. The project it renders probably reflects only what was last saved. Editor changes made since then, such as a newly created canvas, never reach the renderer, so the output plays the stale project.

The fix I have in mind is to flush the editor's in-memory state into the current project right before rendering, with EditorPreview.TinyFlush. The other option, which the test flow itself suggests, is to make the user save again before output. That puts the burden on the user and is easy to forget. A flush just before StartRenderer keeps the output in line with the editor without a manual step. I still need to check that TinyFlush does not write to disk or mark the project dirty in some surprising way, and that it is cheap enough to call on every output.

For the test, VideoIsOutputWithTheMixedAudio already saves with Ctrl+S and then clicks Output. I'll put "click CreateNew" between the save and the Output click so that a canvas exists only in the editor. Then I'll assert that the log contains "JumpPage 1", meaning the player moved to that second page during capture. The existing checks on the h264 854x480 video stream, the audio stream and the 100.00% progress text stay unchanged. The comment at the top of the test should also say that a canvas added after the save is filmed too.